Controls inside a TabPage do not resize correctly when the form is resized. If code moves a control inside a page after a resize, the next resize should keep the new place, scaled by the page's own scale. A control added to a page at run time, after the form has already been resized, should scale from the page's size when it was added, not from the page's size at start. Form-level controls already behave this way. The resizer is changing so pages follow the same rules, and the existing tests should cover both page cases so they cannot break again unnoticed.

Two tests cover these behaviours today, AControlMovedByCodeKeepsItsNewPlace and ControlsAddedAtRunTimeAreTrackedAndRemovedOnesDropped, but both build a ResizerForm with plain buttons on the form only. Controls under a TabPage take another path in the resizer: their ScaleSource is ParentContainer, so they scale against the page. Before this fix, a control added to a page at run time was not re-measured against the page's current size. After a resize, a ParentContainer control got RecordLastValues but not LastXScale, LastYScale or LastFontScale. That second gap is probably why a page control moved by code does not rebase properly. The resizer now calls InitializeParent when a control is added to a page and copies those scales after recording. The tests need to exercise exactly those paths.

I am giving each test a TabControl with one TabPage, passed to the ResizerForm alongside the existing button. The page's client size is not a fixed multiple of the form's, because the tab strip takes its share. So I will not hard-code the expected numbers. I measure page.ClientSize at the right moment and compare with AssertNear.

In the move test, I take the page's width ratio after the first resize, set inPage.Left to 100, and resize to 3. The new place turns back into a base by dividing by the old ratio, and that base is truncated to an int. So the expected Left is (int)(100 / before) times the current page ratio. The truncation has to stay in the expectation, or the check can miss by a pixel. In the run-time test, I add inPage after the form has been resized, note the page size then, resize back to 1, and expect a width of 100 scaled by the current page width over that noted size. That pins down that the base is the page as it was at add time, not at start.